The routine that rebuilds an invoice's tax totals from its items gives wrong results on invoices with more than one item. If one item has its own anticipation code, that regime carries over to every later item. If an item already has a stored PIS value, COFINS can be computed with no company rate loaded. The header's freight, accessories and insurance show only the last item's values instead of the invoice totals. Each item should be treated on its own terms, and the header should reflect all items, so the book entries match the invoice.

The item loop over cursor 1 has three problems. First, the company regime code is fetched once into AV63dempSimples through pve_simples before the loop. For outgoing or incoming entries, an item with A4413lfcodAntecip greater than zero replaces that code. Nothing restores it afterwards. The existing comment says so: the override stays in effect for every later item because the regime code is not reset per item.

Second, the COFINS branch depends on S121 having run earlier in the PIS branch. When an item already carries a PIS value, S121 is skipped. AV39dempCOFINS and AV41dempTribCOFINS can then still be unset when COFINS is computed, and the item gets a zero or wrong COFINS. Third, AV51lfVrFrete, AV29lfvrAcess and AV57lfvrSeguro are assigned, not added to, on each pass. The header therefore ends up with the last item's freight, accessories and insurance.

For the regime code, I will keep the company value in a local right after the pve_simples call. I will then restore AV63dempSimples from it at the top of the anticipation check on every item. Calling pve_simples again per item would also work, but it repeats a lookup whose answer cannot change inside the loop.

For COFINS, I will load the company rates inside the COFINS branch when AV39dempCOFINS is still zero. The guard follows the usual S121 pattern: if returnInSub is set, close cursor 1, run cleanup and return, the same way other sub calls in this loop exit. One edge case is a company whose COFINS rate really is zero. Then S121 runs again on each such item. That costs some work but gives the same result, and the loop guard is simpler than adding a separate "loaded" flag.

For freight, accessories and insurance, I will switch to summing so the header gets invoice totals. This changes what those AV variables hold partway through the loop. Until now they held the current item's value, and the A4444lfIcmPar2 computations in the ICMS-per-rate section read them. That holds both when the per-rate record is first inserted and when it is updated by adding to its existing par2. That section probably runs per item, because it accumulates into an existing record. If it kept reading the AV variables, it would add running totals and count earlier items more than once. So those four par2 expressions must read the item's own A6699lfProFreteVr, A6696lfPropar40 and A6428lfProSeguroVr instead. I still need to confirm where that section is called from. If it turns out to run once after the loop, those fields would be the last item's values, and the expressions would need a different source. The split between base greater than zero (freight excluded) and the else case (freight included) stays as it is.

Tests should use multi-item invoices. The first case is two items where only the first has an anticipation code: the second must be taxed under the company regime. The second case is an invoice whose first item has a stored PIS value but no COFINS: COFINS must come from the company rate when the tax type is 01 or 02. The third case is several items with freight, accessories and insurance: the header must hold the sums. The ICMS per-rate par2 must equal the sum of the matching item values, with no double counting across items that share a rate. A single-item invoice without a stored PIS value should come out unchanged, which is a useful regression check.